The export settings forms use misleading or throwaway local names. The slider's value is stored as refinedMeshThreshold although it is the mesh smoothness setting, and the category filter keeps a captured string it never reads. Tidy these names so the code reads accurately, with no behaviour change.

In the slider's value-changed handler, the snapped value is cast to int and kept in a local called refinedMeshThreshold. It then goes to Setting.MeshSmoothnessRecord when AppRevit.LinkOn is set and to Setting.MeshSmoothness otherwise. The value is a smoothness, not a threshold, so I am renaming it to smoothness to match the control and the settings it writes. The int cast and the branch stay as they are. The sibling settings forms get the same rename, replacing locals such as x, and a few other misleading names there get cleaned up as well.

In filterText_TextChanged, filterString is captured but the lambda reads filterText.Text directly, so the local is dead. I am dropping it and folding itemText into a single return expression. Matching stays case-insensitive by substring, and an empty query still matches every category. Because this is a pure rename and cleanup, a test only needs to confirm that slider writes and filtering give the same results as before.